In the SQL Server repository, two methods that read rows into a list of ResultadoDto store them in a local variable called paisList. The name suggests a list of countries, but these are generic result rows. That misleads anyone reading or maintaining the code. The variable should have a name that matches what it holds, and behavior must stay exactly the same.

Two methods set up a command with @pEntidad and @pOpciones parameters, and the second also takes @pActivo. Each creates a list, reads every row through MapToResultadoDto into it, and returns the list from inside a try block. The local is named paisList, which is probably left over from code written for countries. It says nothing true about ResultadoDto items, so a reader could think these methods only deal with countries. I'll rename it to lResultados in both places, using the "l" prefix for lists and matching the Spanish naming of the surrounding parameters (pJson, pOpciones, pActivo).

The rename is local to each method. That means declaration, Add call and return, with no effect on signatures, SQL parameters, mapping or the catch handling. The two methods are near duplicates, so I'll rename them together to keep them consistent. Extracting a shared helper would be a bigger change than this naming fix needs. No new test is needed. Existing tests that check these methods return the mapped rows should pass unchanged, and a build confirms no reference was missed.